The fiscal request service does not build. The filter classes claim to implement a filter interface that is not declared. The NF-e service calls AtualizarEnvio with only the details it has, sometimes just the raw reply text and the NF-e code. Both should compile and behave as intended.

FiltroSolicitacaoNFInfo is declared as implementing IFiltroSolicitacao, but that interface is probably not declared anywhere, so the class cannot compile. I will declare it next to the filter classes as an empty marker interface. Its doc comment will say that PesquisarAsync accepts either FiltroSolicitacaoNFInfo or FiltroSolicitacaoPedido. No shared members are needed yet.

AtualizarEnvio currently requires every argument: codSolicitacao, codigoStatus, mensagemOriginal, codNFCe and codNFe. One NF-e path has no parsed status and passes only the request code, the raw reply and the NF-e code. Both NF-e call sites also use the named argument codigoNotaFiscal, which does not exist. I could add overloads, but optional null defaults on every parameter after codSolicitacao are simpler. They keep the parameter order, so existing positional callers still bind the same way. The callers switch to naming codNFe. A test should check that a call with only mensagemOriginal and codNFe leaves the status and codNFCe null.